The billboard and monster-steering scripts, FaceCamera and FlyTowardsPlayer, hold the rotation they edit in a variable called tmpQuaternion. That name says only that it is a temporary quaternion, not what it holds. Rename it so it reads as the object's rotation, with no change in behaviour.

In FaceCamera, the object first looks at the object tagged "Player". It then copies transform.rotation into tmpQuaternion and clears its x component, then assigns it back. It reads the rotation again, clears z, and assigns it once more. FlyTowardsPlayer does the same dance with only the z component before turning local forward into a world direction. In both places the local holds the object's orientation, so I'm calling it rotation. The "tmp" prefix and the type name add nothing. The existing comments already explain the normalisation caveat, so they stay as they are.

This is a pure rename. Statement order, which components are zeroed, and the re-read of transform.rotation between the two writes in FaceCamera all stay identical, so the result cannot change. There is no collision, because the new local rotation is distinct from transform.rotation. I'm renaming it in both scripts together so the shared pattern reads the same. Any test only needs to confirm that the resulting orientations match before and after.